The Act movie preview's Play, Pause and Stop controls check the timeline for a playing state that the timeline no longer uses, so the preview view model is out of step with it. While the movie runs, the Pause button and an enabled Stop should show. Otherwise Play should show.

Right now PlayVisibility, PauseVisibility and StopEnabled all compare this.timeline.State with TimelineState.PLAYING. The timeline's state values are now probably named after its Run, Pause and Stop actions. The new Speak preview view model compares against TimelineState.Run, so this older view model is the one out of step. The fix is to check TimelineState.Run in all three getters. I keep the same logic: Play is collapsed and Pause visible only while running, and Stop is enabled only then. Any other state, such as paused or stopped, still shows Play and disables Stop. I don't add a second helper or change the conditions, so both preview models behave the same.

Other uses of the old state name in the project still need a search. A test should check that after Play the pause button is visible and Stop is enabled, and after Pause or Stop the play button shows and Stop is disabled.